The in-game UI controllers are full of single-use locals that only copy a value before it is used once. Examples are a copy of the incoming state in EnterState and a copy of the duration when the attack buttons are laid out. These copies make the code noisier to read and maintain. Clean them up so the logic reads directly, with no change in behaviour.

In GameInAttackControl, EnterState copies its state parameter into a local `a` and then compares `a` against GameAttackState. That copy adds nothing. Likewise, the button layout loop copies `duration` into `_state2time` before the loop. It never reassigns that copy, so both `_state2time*0.5f` arguments to ShowDialog are just half of `duration`. Neither value changes before it is used, so I can put the parameter in directly and remove both locals. startTime, the random slot picking and the jitter stay as they are.

The same pattern appears in the sibling controllers. There are EnterState copies in the help-over, preview, pause, play and sight controls, and throwaway locals in GameInPauseControl, GameInUIControl's camera lookups, GameInSightUIControl's zoom code and UIUseSummoner's scene name. I'll clean all of them the same way. Because this is a pure inline, there is no edge case to handle. A check should confirm that EnterState still responds only to its own state, and that every attack button still receives half of `duration` for both timing arguments.